Keychain identity migration analytics are filed under the generic Onboarding category, and their actions are named after key changes instead of the screen or step the user is on. Give these events their own category and self-describing action names so dashboards can tell migration activity apart from onboarding.

Today `KeyChainIdentityMigrationEventsService` fires both of its events through `AnalyticsTriggers.FireEvent` with `AnalyticsCategory.Onboarding`. `SetUpScreen` sends `AnalyticsAction.KeysChange` and `ContactSupport` sends `KeysChangeSupportCritical`. Anyone reading the analytics data cannot separate these from real onboarding events, and the action names don't match the service methods that fire them. Other event services are getting the same treatment: ForceUpdate now uses method-named actions like `QuitApp` and `StartScreen`, and the sharing services get more specific categories. So I'll follow that convention and give the migration events a dedicated `KeychainIdentityItemsMigration` category, with actions `SetUpScreen` and `ContactSupport` that mirror the method names.

I keep `trackEvent: false` and the `Task.CompletedTask` returns as they are. The new category and action enum members have to exist in the analytics enums. I also need to check whether the old `KeysChange` values are still used anywhere before removing them. A test should assert the exact category and action pair each method emits.